The step description for the Power BI "delete rows" command is missing the closing bracket after the dataset name, so it reads "in dataset [ name" with no " ]". The description should close the bracket the same way the table name does, so it displays correctly and consistently.

In PowerBiCommandDeleteRows, the description method builds an interpolated string. It wraps the table name in "[ … ]" and then opens "[ " before the dataset name, but it never writes the matching " ]". Both names are rendered with TableName.ToString and DatasetName.ToString, using the PreQuoted and RawParameter constants. The fix is to append " ]" after the DatasetName interpolation, with the same spacing as the table bracket. I leave the ToString arguments alone. The comment notes that the description passes PreQuoted while the documentation passes an empty string for the same argument.

GenerateDocumentation builds its own text, and it probably has a similar bracket pattern that is worth checking. Other PowerBi command classes may have the same slip, but that still needs a look. A test should call the description method with known table and dataset names and assert the exact string, including the trailing " ]".